The generated Sons.Input wrapper code, including the ItemHotkeyActions hotkey getters and its constructor, no longer builds against the Il2CppInterop runtime the project now references. Every native call that passes its exception slot the old way fails to compile, and at least one namespace imported at the top of these files no longer resolves. The whole assembly is therefore blocked. I want these wrappers to compile again against the current interop library with no change in behaviour: the same native methods are called on the same unboxed receivers, and native exceptions are still rethrown as managed ones.

Right now each wrapper member follows one pattern. It gets the object pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull and sets a local intPtr to default(IntPtr). It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the unboxed receiver from il2cpp_object_unbox, an argument array (null for the getters, ptr for the constructor), and intPtr passed by ref. After the call, Il2CppException.RaiseExceptionIfNecessary(intPtr) checks the exception slot. The getters Hotkey1 through Hotkey6 wrap a non-zero result in a new UnityEngine.InputSystem.InputAction and return null otherwise.

The build breaks at the exception argument. In the interop version we now compile against, il2cpp_runtime_invoke probably declares that last parameter as out, not ref. C# does not let a ref argument bind to an out parameter, so every one of these call sites is an error. The file also imports Il2CppInterop.Runtime.Runtime. Nothing in the code I can see depends on that namespace, and it probably either no longer exists in this version or is simply dead. Either way it should go.

I could add a local shim that keeps a ref-taking signature and forwards to the real one, or pin an older interop package. Both keep bindings that have drifted from the library alive and add an indirection to every call. Switching the call sites to out matches the native contract directly: the runtime always writes the exception slot, whether with null or with an exception. That is exactly what out expresses. The change is mechanical and stays identical at every site, which matters because this pattern repeats across the namespace.

There are a few edge cases. With out, the earlier default(IntPtr) initialisation becomes redundant, but it does no harm, so I will leave it in place to keep the edit small. The order of operations must not change: RaiseExceptionIfNecessary still runs before the returned pointer is read, so a failed native call never produces an InputAction wrapper. The receiver is still the unboxed data pointer, because these are value types and passing the box would make the native method read the object header as fields. In the constructor, the chained this(...) has already allocated the box before the native ctor runs. If the ctor throws, the managed object remains partly initialised, and this change does not alter that.

Other files need the same treatment. ConstructionActions, DefaultActions and InputBindingActions use the identical ref intPtr pattern, and ConstructionActions and InputBindingActions import the same stale using. One of them also imports Il2CppInterop.Runtime.InteropTypes.Fields, which probably needs removing for the same reason. I still need to search the rest of the project for remaining ref-style calls to il2cpp_runtime_invoke and for other imports of the old namespace, so the build comes back clean instead of failing in the next file.

Compiling is the first check. At runtime, a test should read each hotkey getter on a real ItemHotkeyActions instance and confirm it returns an InputAction, or null when the native side returns zero. Another test should force a native exception, for example by using an uninitialised mapping if that actually triggers one, and confirm it still arrives as a managed exception instead of as a silent null. A constructor round-trip through the SonsInputMapping overload should still succeed.